Many view-model getters in the ViewModelBase namespace wrap their values in casts that do nothing, such as casting an entity value to the type it already has or casting a literal. The casts add noise and trigger redundant-cast warnings. They should go, and every getter should return exactly what it returns now.

Each getter here returns a default when Entity is null and the entity's value otherwise. The other branch is always default(DateTime), default(bool?), default(int?) or default(DateTime?). That operand already fixes the conditional's type, so casting Entity.DueDate, ApprovalRequired, FromIntervalValue or FromDueDate to the same type adds nothing. The DateTime case is the one to check. If Entity.DueDate were nullable, that cast would be a real unwrap, and dropping it would not compile because the property probably returns plain DateTime. So a clean build confirms the field is already DateTime. I would rather drop each cast than rewrite the getters in another form, which could change behaviour.

The same cleanup applies across sibling view models. There the literal casts like (DateTime?)null, (System.Int32)0 and (System.Boolean)false go, because the entity operand types the conditional. Setters stay untouched. A test should confirm that with a null Entity each getter returns its default, and with an entity it returns the stored value.